In the chart control wrapper, the three methods that take a System.Drawing.Color (SetItemColor, SetHoriLineStyle and SetVertLine) each pull out the red, green and blue parts with clumsy, redundantly parenthesised casts. The code should read cleanly while producing exactly the same packed colour value for the native API, so that these setters are easier to read and maintain.

SetItemColor, SetHoriLineStyle and SetVertLine each split the Color into channels as ((int)(color.R)) and so on. They then pack the channels as r | (g << 8) | (b << 16) before passing the value to AjcTchSetProp_rgb, AjcTchSetHLineAtt or AjcTchSetVLine. Color.R, G and B are bytes, and a byte converts to int implicitly. The explicit cast and the extra parentheses therefore add nothing except noise. I plan to assign color.R, color.G and color.B straight to the int locals. Because the conversion is the same widening, each channel stays in 0–255 and the packed value is unchanged for every colour, including black and white. Alpha was never part of the packing and still isn't.

I considered pulling the packing into a shared helper, or using Color.ToArgb or ColorTranslator.ToWin32. Either would change more than I need here. ToArgb also orders the channels differently from this R-low layout. For now I am only simplifying the extraction and leaving the packing expressions and the API calls as they are. GetItemColor, which does the reverse conversion, probably deserves a look for consistency, but it needs no change for this. A test would check that a colour such as (0x12, 0x34, 0x56) still reaches the API as 0x563412.